The download pipe accepts requests from any authenticated user and writes the downloaded file wherever the request's output path points. Only system-level callers should be able to use this pipe, and both simple and hash-checked downloads should only ever create files inside the agent's data folder. A request naming a path outside that folder should be answered as not ok, and nothing should be written there. This keeps the agent from placing files in arbitrary locations on a caller's behalf.

Right now StartDownloadAsync runs the pipe loop with the AuthenticatedUsers audience. HandleDownloadClientAsync passes complex.OutputPath and download.OutputPath straight to the Downloader, so the only limit on the destination is whatever the agent process itself can write. I will switch the audience to SystemOnly. I will also resolve each output path before either download call and reject it unless it sits under Global.DataPath.

I'm placing the check in the pipe handler rather than in Downloader. The restriction belongs to what this pipe accepts from clients, and Downloader probably should stay a plain "fetch to this path" service. The check calls Path.GetFullPath on both the root and the requested path, so relative paths and ".." segments are normalized before the comparison. The root keeps exactly one trailing separator, so a sibling folder whose name merely starts with the data folder's name doesn't match. The comparison ignores case on Windows and is ordinal elsewhere. I pass the normalized full path on to Downloader, so the file written is the one that was checked. A rejected path throws UnauthorizedAccessException. The handler probably already turns exceptions into a not-ok response, since a missing file answers Ok false, but I should confirm that path.

In Downloader, the hash-mismatch branch should dispose dst before File.Delete, so the delete isn't blocked by the open stream. resp moves out of the try so the catch can dispose it. In the tests, InitializeAsync has to set Global.DataPath to the test directory, or the existing in-folder cases would fail. The failure test should send a random file name under the temp directory with both DownloadSimpleRequest and DownloadComplexRequest, the latter with the correct hash. It should assert both answers are not ok and that the file was never created.